Several FEC disclosure and desk classes identify the office sought in different ways. This one uses TA.OfficeSought, and the others use EnumOfficeSought or TrlCore_Enum_Core constants. Office detection should rest on one consistent office enumeration, so that House, Senate and President codes are always derived the same way. Unneeded imports should also be cleaned up.

Right now the switch on context.global.sqlcommitteeMaster.OfficeSought.Data maps TA.OfficeSought.us_house to "H", us_senate to "S" and us_president to "P". Other classes compare the same field against their own constants, so the mapping is spread across several unrelated sources. If those sources disagree on values, a committee could get the wrong FecCandidateOffice or none at all. I'll point the cases at TrlCore_Enum_Office.US_Representative, US_Senator and US_President, cast to int because OfficeSought.Data is compared as an integer. The sibling FEC classes get the same treatment. I keep the case order and the letters exactly as they are.

I'm also dropping the ExtCore.Data, ExtCore.WinForms and ExtCore.Data.Report usings, assuming nothing here still needs them. The build will confirm that. A test should set OfficeSought to each of the three enum values and assert H, S or P. It should also cover a value outside those three and confirm the existing fallback and warning path still applies.